The test harness gives no way to check that the program reads saved key bindings when it starts. Every test run begins with no key settings file, so the start-up loading path is never used. We want a test that confirms a changed attach/detach binding is picked up at start-up.

The static constructor of TestApp points XDG_CONFIG_HOME at a fresh temp folder named with a GUID, then sets up the message hook. Nothing is written into that folder. The program therefore starts with no key settings file, and a test cannot see whether the start-up code parses one. The file must exist before frmMain is built. Because the form is created once and shared, this constructor is the only place early enough to write it.

I'll create the Raldenor/LineReader folder under ConfigFolder and write KeySettings.txt. Its content is AppDefs.FILES_CONTENT_INITIAL_KEY_SETTINGS with the GLOBAL+CTRL+SHIFT+` attach/detach line swapped for NORMAL+SHIFT+`. Starting from the default text keeps every other key valid. I'll expose that line as a public constant so the new KeysTests can assert on it. That test should pin down that CTRL and global are off, SHIFT is on, and the key is Oemtilde. It should also check that the file in the working folder still holds the saved line. The working-folder path probably equals the one written here, but that needs a look. The other key tests (Ctrl+Shift+Q) must not depend on the changed binding.